The IDE tests scatter their files over two temporary folders. The helper that writes a test source file creates its own throwaway folder and does not change the current directory. Tests that also need a working folder create a second one separately. When a test runs the compiled program, its output lands in that other folder, away from the source. This makes the tests harder to follow and duplicates folder setup. Writing a source file should put it in a fresh folder that also becomes the current directory, so the source and whatever runs from it share one place.

Right now `Source` builds a folder from the temp path and a new GUID, creates it, writes the file there and returns the full path. It never touches the current directory. `NewFolder` already exists and probably creates a fresh temp folder and makes it current, since the tests rely on files appearing there. So `CompilesAndRunsVisualBasicWithTheParameters` calls `NewFolder` first, then `Source`, and expects the program's `Hello.txt` in the `NewFolder` folder while `Hello.vb` sits in a separate GUID folder. The two folders only work together by accident of ordering, and the folder-making code exists twice.

I'll have `Source` call `NewFolder` and write the file into the folder it returns. The source then sits in the current directory, and the helper shrinks to combining the name, writing and returning. Inside the function I name the local `file`, which shadows the `File` class, so the write call needs the `IO.File` qualifier. I'll update the doc comment to say that the folder becomes the current one. Keeping the GUID code and only setting the current directory inside `Source` would keep two copies of the same setup, so reusing `NewFolder` is cleaner.

In the compile-and-run test the separate `NewFolder` call goes away. `Hello.txt` is now expected next to the source, so I derive its path from `f.TextBoxSource.Text` with `Path.ChangeExtension` to ".txt". That path works both for the delete before the console run and for the `WaitFor` after it.

The edit test needs more care. Its editor command is "ln", and it waits for `Lines.vb` to appear in a folder. If that folder were the source's own folder, the file would already exist and `WaitFor` would pass at once, so the check would prove nothing. I therefore move its `NewFolder` call to just after `Source`. That makes a second, empty folder current, and the test then pins down that the editor really creates `Lines.vb` there. Other callers of `Source` in the file probably don't care which directory is current, but they still need a look.